The battle rule conditions that gate effects, such as "Between", "LessThan", "GreaterThan" and "NotEqualsThan", have no test coverage. That includes how they resolve attribute placeholders like <C_HealthCur:1>. A regression in bound handling or placeholder resolution would silently change when skills fire. I want tests that pin down the current behaviour, including inclusive bounds and the treatment of a missing or "null" condition.

DetermineInterPreter.InterPreter takes a Determine with a name and string values, plus the source and target characters. It probably resolves each value through AttributeInterPreter.ConvorStringToInt, which the neighbouring test already covers with "<C_HealthCur:0>"-style placeholders. Nothing checks the comparison side yet. I'll add a small Holds helper so each assertion reads as a single line, and reuse the existing Fighter helper to build a hero at 30 health and an enemy at 12.

The tests should cover the edges. With the enemy at exactly 12, "Between" must hold for 12–20 and for 5–12, which makes both bounds inclusive, and it must fail for 13–20. "GreaterThan" against 12 must be false, so it is strict. "LessThan" should resolve placeholders on both sides, and "NotEqualsThan" should compare hero and enemy health. A null Determine and one named "null" should both count as true, because that is probably how rules with no condition are meant to pass. If any of these fail, I need to look at the interpreter before deciding which side is wrong. No production code needs to change for this.